The network-settings test writes a hand-typed SSID, security type and band straight to the simulated suit. Real users first scan for Wi-Fi networks and pick one from the list, so that path goes untested. The test also never checks that the chosen radio band is stored. It should cover the scan-then-select flow and confirm the band persists alongside the other stored fields.

Right now the test builds a `NetworkSettingsInput` from literal values, including `SecurityType.Wpa2Personal` and `RsiBand.FullBand5GHz`. It then checks the stored `NetworkConfiguration` for ssid, server IP, port, DHCP mode and network IP, but not `rsi_band`. So a regression in how a scanned entry turns into SSID, security and band would go unnoticed. So would a band that is silently dropped on write. I'll call `ScanForWifiNetworks`, then find the entry whose display string is "StudioNet (5 GHz)" in `ScannedWifiNetworks`. Its `GetSSID`, `GetSecurityType` and `GetChannelBand` supply the input. Matching on the `ToString` form is deliberate, because that is what a user picks from. It also pins down that the 5 GHz variant is chosen, if the simulator lists the same SSID on more than one band.

I need to confirm that the simulator advertises a StudioNet network on 5 GHz. I also need to check that its security type works with the "secret" password. If it doesn't, `Find` returns null, and the test fails with a null reference instead of a clear message. The new assertion expects `(RsiBand)stored.rsi_band` to equal `RsiBand.FullBand5GHz`. The existing stored-field checks stay as they are.